The user list page asks the server for pages using a hard-coded size of 6 in three places: the search button, the search field's end-of-edit handler, and the normal page load. The per-page slot count the UI loops over is declared separately, and comments warn that both must stay equal. If anyone changes the page size, the server's pages and the on-screen slot indexing and page count silently drift apart. Every server request on this page should use the same page size the UI uses. Then there is a single value to change.

Right now MAXPAGECOUNT (6) is the upper bound of the loop over playerObjs. Its doc comment says Content must hold at least that many children. Yet OnQueryBtn is wired twice with a literal 6, once on queryBtn.onClick and once on queryInput.onEndEdit. GetAllUserData also passes a literal 6 to SQSeverDataManager.Instance.OnGetUserList. Nothing enforces the pairing except comments that tell people to keep them equal. That is exactly the fragility I want to remove: editing MAXPAGECOUNT alone would request differently sized pages than the UI indexes.

The fix is to pass MAXPAGECOUNT itself at all three call sites. The request parameters take a uint and MAXPAGECOUNT is an int, so each use needs a (uint) cast, matching how curpagenum is already cast. MAXPAGECOUNT is a public static non-readonly field, so I'm reading its current value at call time, which is what I want. I could introduce a separate uint constant instead, but that just moves the duplication. Reusing the existing field keeps one source of truth. The comments that warn about the literal must stay equal are now obsolete, so I rewrite the doc comment and the listener comment and drop the warning in GetAllUserData. Whatever else computes page counts from MAXPAGECOUNT probably keeps working unchanged, but it's worth a look for any other literal 6 tied to this.

Behaviour stays identical while MAXPAGECOUNT is 6. A test should confirm that the page size sent to OnGetUserList from the initial load, the query button and end-of-edit equals MAXPAGECOUNT. It should also confirm the value follows MAXPAGECOUNT if that field is changed. The constraint that Content holds at least MAXPAGECOUNT children still applies.